The message-assembly class in the device USB common API is hard to read and review. Its methods that split incoming PDUs into header and body parts, rebuild the header text, join the body bytes and log pending binary data use opaque locals such as `num`, `num2`, `array` and `array2`. They also carry redundant casts and one unused temporary, which hide what the code is doing. I want these methods to read clearly, with descriptive names and no needless noise. The observable behaviour must stay exactly the same: the same bytes end up in the header and body collections, the same strings come out, and the same log output is written.

`ExtractData` takes one PDU's message data and decides how much of it belongs to the header and how much to the body. If the header is still expected and the remaining announced header length covers the whole payload, the entire array goes into `HeaderBytes`. Otherwise only the missing number of header bytes is copied. Either way, that count is added to `_receivedHeaderLength`. Whatever is left over may then be stored in `BodyBytes`. Today all of this runs through `num`, `num2`, `num3` and `num4`, plus `array` and `array2`, so working out which number is the header slice and which is the body remainder means tracing every assignment. I'll rename them for what they hold: `headerPartLength`, `missingHeaderLength`, `headerPart`, `bodyPartLength` and `bodyPart`. `num4` is only a copy of `num3`, so it goes away and the body copy uses `bodyPartLength` directly.

Several casts do nothing. Subtracting one short from another already gives an int in C#, so `(int)(this._announcedHeaderLength - this._receivedHeaderLength)` is the same without the cast. Comparing two shorts with `!=` also promotes both to int, so the `(int)` on each side in `TryGetMessageHeader` is noise. In `WritePendingByteArrayInLog`, the conditional that picks the segment length is already int, so its `(int)` goes too. I am deliberately keeping the `(short)` casts in the `_receivedHeaderLength` update. The field is a short and the sum is int, so that narrowing is required for the code to compile, and removing it would change meaning.

The rest is renaming in the same spirit. `requestParts` replaces `array` in the two methods that split `_triggedRequest` into an op type and op code. `headerPart` is the loop variable in both header-string builders. `bodyParts` is the jagged array handed to `ToolSet.Combine`. `info` replaces `text` in `DumpDetailInfo`. `length` and `lineCount` replace the counters in the logging loop, which writes chunks of 300 bytes. In the string-body method, the chained assignment `byte[] array2 = array[i] = this.BodyBytes[i]` declares a local that is never read, so it becomes a plain element assignment. In `AddPDU` the parser is only passed straight to `ExtractData`, so constructing it inline is clearer than naming it.

I considered going further, for example replacing the manual loops with LINQ or `string.Concat`, or rewriting `DumpDetailInfo` with a StringBuilder. I'm not doing that. Those would be real behavioural edits to review, and the goal here is a pure readability pass that can be checked line for line as equivalent. The field name `_triggedRequest` is unclear but may be referenced elsewhere, so I'm leaving it; renaming it needs a look at other callers first.

The edge cases are all about keeping the control flow identical. The header branch must still take the whole array when the remaining header length is greater than or equal to the payload length. The body branch must still require `GetBodyData()`, a positive remainder, and enough announced body space left. When no header bytes were taken, the whole message array must still be stored without copying. Since only names and redundant casts change, none of these conditions move. I'll still reread each comparison to be sure nothing flipped.

A test should pin down the current behaviour before and after the change. It should feed PDUs where the header fits entirely, where it ends mid-PDU with body bytes following, and where body data would exceed the announced body length. Then it should check the header string, the assembled body bytes, the received lengths reported by `DumpDetailInfo`, and the chunk boundaries in the pending-bytes log.